The board protection overlay keeps the outer (non-interior) polygon outlines of an object in a local called `kinematicSources`. That name says nothing about what the variable holds and misleads anyone reading the cache check. Please give it a name that describes its contents, so the rebuild logic is easier to follow. Behaviour must not change, and this fits with the naming cleanups going on elsewhere.

In the overlay's render path I take `item.PolygonOutlines`, keep the polygons whose `IsInterior` is false, and project each to its `Outline`. That array does three jobs. It is compared against `settings.Sources` to decide whether the cached expanded geometry is stale. It feeds the `GeometryGroup` that gets widened by the clearance. It is stored back as the new `Sources`. The name `kinematicSources` does not fit any of these. The nearby comment already says "outer polygons", so `outerOutlines` matches both the comment and the filter, and a reader no longer has to work out what "kinematic" means. I considered renaming the cached `settings.Sources` field too. But that lives on the settings type and would spread the change further for little gain, so I leave it alone.

The rename is purely local. The filter, the `SequenceEqual` comparison, the offset/scale checks, the freeze and the cache assignments stay exactly as they are. So the cache still rebuilds only on changed outer polygons, clearance or millimetre scale. No new test is needed. Existing overlay tests, if any, should still pass, and a build confirms nothing else referenced the old name. This goes together with similar local renames in other windows, such as `window` becoming `model` and `required` becoming `missing`.